The slip tests carry their own setup and teardown that put several globals back (language, players, open dialogue, selected user, first user's birth date) before and after each test. That duplicates state handling the tests should not own. Each test should rely on starting play for a clean state.

Right now SlipTests implements IDisposable. Its constructor and Dispose both call a static Reset that sets globals.language to 1, globals.players to 1, clears dialogue_open and user_selected, and zeroes the first birth day, month and year. The More helper also calls Reset just before Play.Start. A comment justifies this by saying Play.Start does not reset globals because a type initializer runs only once. If Play.Start now restores those values, this extra reset is redundant, and it hides whether Play.Start itself is doing its job. Before removing it I still need to confirm that Play.Start really covers every field Reset touches.

My plan is to delete Reset, the constructor, Dispose and the IDisposable interface, and to drop the Reset call in More so it goes straight to Play.Start. The other option is to keep Reset as a safety net, but then it would keep masking any gap in Play.Start. Some tests probably call Do without calling Play.Start first, so they may now see state left over from an earlier test. I need to check for that. The suite running green in any order is what should confirm that state no longer leaks between tests.